The exam score sort page fails when it loads a record, because it cannot read the term from the course query, so the term name never shows. It should load and display the term, course and department for the requested exam.

ExamScoreSort builds a query that joins two tables aliased A and B, with the condition A.SkyCID = B.SkyCID and a filter on A.ID. It then reads the row's term with the column key "A.SkyTerm". A DataTable's column names usually come back without the table alias. So the column is probably named just SkyTerm, and the lookup by "A.SkyTerm" throws an error saying the column does not belong to the table. The other reads on the same row already use bare names, SkyCName and SkyDID. That fits the idea that the alias is simply not part of the names.

I'll read the term as "SkyTerm", which matches how the neighbouring fields are read. Another option is to alias the column in the SELECT, but that changes the query text for no gain. I still need to check that only one SkyTerm column comes back from the join. If both tables return one, the driver may rename the second, and the bare name then points to whichever column keeps it. A test should open the page for a known exam and check that its term name appears.